Two things are wrong in this package window. The check for unsaved changes reads a modified flag off each open form's document, which gives the wrong answer for whether the package was edited. The PDF export also runs as a normal export instead of a PDF export. Both should follow the package's own state and the intended export kind.

Today the loop over AktualnyPakiet.PackageForms fetches each OtwartyDruk through DostawcaDrukow.DrukPobierz and tests o.Druk.CzyModyfikowany. I want the check to use the package form's own modification state, formularz.DrukBylModyfikowany, so the answer matches the package entry rather than whatever document is loaded. After that switch the fetched OtwartyDruk is probably no longer used in that branch. I should see whether the call can go, or whether it has side effects worth keeping. One edge case: DrukPobierz might return null for a form that is not loaded. The old code would then throw on o.Druk, while the new check does not touch o.

In the export path, FormsExporterFactory.GetExporter gets ExportType.Normal. That is probably why the output does not come out as a PDF export, so it should pass ExportType.ExportPdf. The other arguments stay as they are. I am also adding the EksportDrukow.Windows using, which other parts of the related work probably need. Tests should pin down two things. First, the unsaved-changes check returns true exactly when a package form carries the modified flag. Second, the exporter the factory builds has the PDF export type.